Code written against 002's names for IEC 101 type identifications and causes of transmission does not compile with our protocol library. It uses names like M_SP_NA_1, C_SC_NA_1, TuCommand, ACTIVATED, REQUEST and ActivationTermination, and our enums spell the same things differently. We want those names to work as written and to mean exactly the same values ours already have, so that code can be moved over without renaming every use. 002 also uses a cause of transmission we have no member for at all, "requested by general counter interrogation", numbered 37.

Today the type identification enum knows the ASDU types only by our descriptive names: SingleIndication and its 24-bit and 56-bit timestamp variants, the same pattern for DoubleIndication and BitString, and SingleCommand, DoubleCommand, ScaledSetPointCommand, SynchronizationCommand and BrameNiaCommand (160, already aliased as EnergoServiceCommand). The cause-of-transmission enum has Activation, RequestOrAnswer, ActivationConfirm, ActivationTerminate, Error (71) and others. 002's names are either the IEC mnemonics or its own wordings. Examples are MeasuredValuesSinglePointInformationSinTime, BitsString32bit and ScCommand, plus the odd numeric-looking _7 and _10. None of them resolve.

Renaming our members would break existing callers, and a mapping layer would still leave 002's code failing to compile. So I add enum members that are set equal to the existing ones, the same way EnergoServiceCommand already aliases BrameNiaCommand. Each name then has the wire value we already use, and nothing new is decoded. The one real addition to the IEC enums is REQUESTED_BY_GENERAL_COUNTER_REQUEST = 37. That number comes from the standard, not from another member, and I should check that no existing member already takes 37. The same aliasing is going into the companion enums: DTC7 maps to EnergoServiceData, and there are 002 names for the log-routing and message-kind enums, though the log-routing enum also gains new session-stage members (Default through Error) with values of their own.

There is a cost. When several names share a value, Enum.ToString and Enum.GetName may return any of them, so logs that print these enums could start showing M_SP_NA_1 or _7 instead of our names. Enum.GetValues and Enum.GetNames also return more entries. Anything that fills a list from these enums, or parses names, probably needs a look. A test should check that every alias equals its intended member, which catches a pairing typo such as a 24-bit name landing on a 56-bit value. It should also check that the existing numeric values stay the same and that the new cause has the value 37.